Every file system driver fills a metafile's text stream by hand with the same four steps. DOS11 has a private helper for it, RT11 and MTDOS11 inline the steps, and the PDP-11 volume-info code skips setting IsChanged altogether. This duplication should be collapsed into one shared way to populate a metafile's text stream from lines, so the drivers behave consistently.

Today each driver builds the text for MetaInfo, OrderInfo and VolumeInfo metafiles itself. It creates a BTextStream of type Stream.Text, adds the line list to Data, sets IsChanged from its own struct-changed field (all but PDP-11), and marks the stream IsValid. DOS11 keeps this in a private RenderText. RT11 repeats it three times using a field named isStructСhanged, whose spelling is unclear (it may carry a non-Latin letter). MTDOS11 inlines it once. The PDP-11 volume-info renderer leaves IsChanged unset. I'll add a MetaFile extension next to GetMetaInfo in this helpers class, so it can be called as outFile.RenderText(lines, flag).

The changed flag has to be a parameter, not read inside the helper, because each driver owns its own field. The PDP-11 caller passes false explicitly, which should match the default it relied on before, though the default value still needs a check. After that I replace every call site and delete DOS11's private method, which would then have no callers. A test should check that the resulting stream has type Text, holds the given lines, reflects the IsChanged passed in, and has IsValid true.